Every call to the element and item check helpers (both ElementCheck overloads and both ItemCheck overloads) has to pass format, msg and outFlg explicitly. That holds even when the check does not use them, so call sites end up padded with empty strings. The check kind is also passed as a bare string such as "ckNum", with no typed list of the valid kinds next to the kind map. The goal is for callers to be able to leave out the trailing format, message and output-flag arguments when they don't apply. The helper should also offer a named set of the check kinds, so call sites become shorter and typos are easier to catch.

Today ElementCheck (the mediaNo-first overload and the aryZFile-first overload) and ItemCheck (the XDocument overload and the XContainer overload) all end in three required strings: format, msg and outFlg. Many checks, such as plain length or numeric checks, probably have no format pattern or custom message. Their callers still have to pass placeholders. The kind argument is a string that gets looked up in the dictionary mapping names like "ckSNum" to numbers, and nothing ties that string to a fixed set.

My plan is to give those three trailing parameters a default of "". The defaults go on all four signatures together, so the overloads stay consistent. Callers that already pass all three values keep working unchanged. Because empty strings are exactly what callers pass today when a value doesn't apply, the method bodies need no change. One thing I still need to check is that the bodies treat "" and an omitted value the same way, meaning they test for empty strings rather than for null. Optional parameters are C# compile-time defaults, so any caller in another assembly will only pick them up after it is recompiled.

For the kind, I'll add a public CheckKind enum next to the dictionary. Its member names match the dictionary keys: ckNoCheck, ckNum, ckLHan, ckHan, ckZen, ckReg, ckExact, ckCoordinate, ckDigit, ckReal, ckSNum. I'm keeping the string parameter rather than switching the signatures to the enum, so existing callers are not broken. Callers can pass CheckKind.ckNum.ToString() and get a name checked by the compiler. The risk is that the enum and the dictionary drift apart, so the names have to stay identical. I won't rely on the enum's numeric values, because they probably differ from the dictionary's values.

There's an overload risk too. The two ElementCheck signatures begin with different types, int versus string[], and the two ItemCheck signatures take different document types. Optional trailing parameters therefore shouldn't create ambiguous calls, but I'll build to confirm. Tests should pin down three things: a call that omits format, msg and outFlg behaves the same as one passing "" for each; every CheckKind name exists as a key in the kind map; and existing full-argument calls still return the same results.